Multi-hit skills such as SkillFLDR deal the first configured damage value on every hit window. Whatever per-window hurt values the data defines are ignored, so a skill tuned to hit harder on later stages never does. Each hit should deal the damage configured for the window that is currently open. That keeps skill data meaningful for designers.

Right now SkillFLDR's damage callback builds a FightInfo with `_damage = m_lstHurtValue[0] * -1`. The update loop walks the hit windows by index `i`, registers `EffectCallBack` and starts the effect's collider. But the callback has no idea which window opened it, so it always falls back to entry zero. The fix is to store `i` in a new field, `m_iNowHitIndex`, at the point the collider is started, and have the callback index `m_lstHurtValue` with it. I'm not passing the index through the callback signature, because `SetCallBack` takes a fixed delegate shared across effects. A field set at the moment the window opens is simpler.

This means a contact uses the most recently opened window, which matches how the loop handles one window per update. The index defaults to 0 before any window opens, so behaviour stays the same for single-hit data. It still assumes `m_lstHurtValue` has at least as many entries as there are hit windows. The same pattern repeats across the sibling skills (CQQJO, FLPJ, FYHC, CQQFB, FLJY, CQQJT), so they get the same treatment. A test should pin down that a contact during the second window deals the second configured value.